The enums `AbilityTargets`, `BooleanOrDontCare` and `EntityEventType` now use new member names. This serializer still uses the old lowercase names (`own`, `enemy`, `enemybuilding`, `no`, `yes`, `dont_care`, `clicked`, `mapped`), so it no longer builds against the model. Please update the write and read paths for these enums to use the new names. The numbers on the wire must stay 0, 1 and 2 in the same case positions, so existing persisted data keeps reading as before. Unknown numbers and unmapped values must still throw, and each field's omitted default must stay in place.

The serializer encodes three enums by explicit switches instead of casting. `AbilityTargets` goes to 0, 1 or 2 for the `caster` field. `BooleanOrDontCare` goes to 0, 1 or 2 for `loseIfNoTroopsLeft`, `showResultScreen`, `winFromCastleDestroy` and `isSpell`. `EntityEventType` goes to 0 or 1 for `type`. Each reader does the reverse mapping, and any other number hits `ThrowEnumException`. Every one of these switches names members like `AbilityTargets.own`, `BooleanOrDontCare.dont_care` and `EntityEventType.clicked`. Those members no longer exist on the enums, so the file fails to compile.

The encoding is keyed on names, not on the underlying enum values, so I can't fall back to `(int)tmp`. A cast would tie the wire format to whatever order and numbering the C# enums now have, and that is exactly what the switch layout avoids. I'm keeping the switches and swapping the member names in place. Each wire number stays with the case position it already had. For `AbilityTargets` that gives 0 to `Enemy`, 1 to `Friendly` and 2 to `Self`. For `BooleanOrDontCare` it gives 0 to `False`, 1 to `True` and 2 to `DontCare`. For `EntityEventType` it gives 0 to `Killed` and 1 to `Selected`. Before I finish I need to check the enum definitions, to confirm each positional pairing means the same thing the old name meant. That matters most for `AbilityTargets` and `EntityEventType`, where the new names don't obviously match the old ones.

The skipped defaults need care, because a missing field leaves whatever the instance already holds. The three battle-params fields skip the value I am writing as `DontCare`. `isSpell` skips `False`. `type` skips `Killed`, which takes the place of `clicked`. Each of these guards has to name the member that sits at the same wire number as the old default. Otherwise a value that used to be written would be omitted, or the reverse, and round trips would change. The write switches still have a `DontCare` case under a guard that excludes `DontCare`. That case stays unreachable, which is harmless.

The `default` branches stay as they are. A value outside the listed members throws on write, and any number other than 0 through 2 (0 or 1 for `type`) throws on read. The reader doesn't keep unknown numbers as extension data. Several comments nearby still talk about `dont_care`, `no`, `clicked` and `mapped`. They probably deserve a look so they don't describe names that no longer exist, though the logic doesn't depend on them.

Other serializer files refer to the same enums, and they need the same kind of update with their own mappings checked. Some of them use a different 0/1/2 order for `BooleanOrDontCare`. I'm not unifying that here, since each file's wire contract is its own. I should still read those files to make sure each of their cases names a distinct member.

A test should pin down the wire number for each member of all three enums for every field in this file. It should check that each field's skipped default is not written, and that a read without the field leaves the prior value. It should round-trip every non-default member and confirm that an out-of-range number on read throws. Ideally it would also decode a few byte sequences from before the rename and confirm they still give the expected members.